The start-up test confirms the tab titles, that Version.Inf and Delay.set exist, and that no message dialogs appear. It does not check whether start-up actually queried the analyzer for its installed options and its clipboard profile. A silent failure in that exchange would go unnoticed. The test should pin that down.

Today the start-up test in StartTests checks the tab titles, the two files in WorkDir and that UiThread.Messages is empty, then closes Main. An empty message list only proves nothing raised a dialog. It does not prove the analyzer queries ran. If the options query or the clipboard-profile read were skipped or returned nothing, the test would still pass. So I want to assert on the state those queries leave behind: the HasB2 flag should be True, and OldClipboardProfile should hold a non-empty string.

I read both through ProgramForm.GetField, probably a reflection helper, rather than exposing them publicly, so the form's surface stays as it is. I put the checks before the Messages assertion and Main.Close so the form is still alive. The HasB2 expectation probably depends on the simulated analyzer reporting that option, which still needs a look in the test fixture. The production start-up path may also need changes so these fields really get set.